When the player is hit, the red hurt overlay should pulse several times, but today it flashes only once. After the first fade-out the overlay stays invisible for the rest of the hit. The overlay should reappear on every pulse so the hit reads clearly.

Right now, `ShowHurtEffect` only tweens `leftSprite`'s colour up to alpha 0.25. `HideHurtEffect` fades it back to 0 and calls `Hide` on completion. `Hide` probably deactivates the sprite's GameObject, as the comment says. Nothing turns the object back on. So the first pulse is visible, and every later fade-in tweens the colour of an inactive object that never renders. I will make the fade-in symmetric with the fade-out: `ShowHurtEffect` activates `leftSprite.gameObject` before starting its tween.

I am keeping the deactivation in the fade-out. Dropping `OnComplete(Hide)` would also bring the pulses back. But then a transparent overlay would stay active between and after hits, and the existing comment clearly intends the sprite to be hidden between pulses. One case still needs a look: a fade-in that starts while a fade-out tween is still running, because that tween's `Hide` callback could switch the sprite off mid-pulse. The test should hit the `CommonObstacle` in `PlayGameScene` and confirm a heart is lost. After waiting past the first fade-out (0.9s), it should assert that `UI/HurtEffect/leftSprite` is active again.